The shooter textures for the first three standard kickers are registered under folder names taken from raw enum positions 0 to 2, not from the kickers themselves. If the Kickers enum is ever reordered, outfits load the wrong textures or none. Registration should follow the named standard kickers.

Right now, for every OutfitType, the setup loops an int from 0 to 2 and casts it to Kickers to build the "ShooterTextures/<kicker>/<outfit>_004x004" path. That only works if L_Standard_1, L_Standard_2 and L_Standard_3 sit at values 0, 1 and 2. If another kicker such as L_ChicaPollo comes before them, or the values shift, the paths silently name other kickers. A value the enum does not define would even print as a number. The fourth standard kicker is already addressed by name with its own "_005x004" texture, so only the first three are fragile.

I will loop over Kickers itself, from Kickers.L_Standard_1 through Kickers.L_Standard_3. That removes the assumption about where those entries start. It still needs the three to be contiguous in the enum, so I will check their declaration order. Listing the three names explicitly would avoid even that, but a range reads closer to the existing code. A test should load each outfit for L_Standard_1 to L_Standard_3 and confirm the registered texture resolves.